In this player-seat class, several locals and parameters have one-letter names that say nothing about what they hold. The per-step tween duration in the two move routines is called `_s`. The boolean parameter of both playing-state setters is `_b`. So is the result flag in both "does the player exist" checks. Anyone reading or debugging the movement or seat-presence logic has to work out each name's meaning from how it is used. The names should describe their purpose, and behaviour, public method names and call sites must stay exactly as they are.

Today the two movement routines compute the duration of each step as `PLAYER_MOVE_TIME / _list.Count` and store it in a float named `_s`. Each `DOMove` appended to the "Move"+`mCurPosition` sequence then uses it. `SetPlayerPlayingState` and `SetPlayerPlayingState2` both take a bool named `_b` and assign it to `mIsPlaying`. `GetIsPlayerExists` and `GetIsPlayerExists2` each start a local `_b` at false. They set it to true when `gameObject.activeSelf` holds together with, respectively, `mIsPlaying` or `GetIsPlayerPlaying()`, and then return it. None of this is wrong, but the names hide intent. `_s` reads like seconds or a scale, not a per-entry step duration. `_b` means nothing at all.

My plan is a pure rename. `_s` becomes `_stepTime`, which says it is the time given to each step, including the start entry that is never moved to. The setter parameter becomes `_isPlaying`, matching the field it feeds. The result flag becomes `_isExists`, following the method name. I'm keeping the leading-underscore local convention the file already uses, so the new names match their neighbours.

I'm not going to restructure while I'm here. That rules out collapsing the `GetIsPlayerExists` bodies into a single return expression or merging the two identical setters. I'm also leaving alone the `OnComplete` that is set on the sequence inside the loop, where each pass replaces the previous callback. All of those would change shape or behaviour and deserve their own review. Public signatures keep their method names and parameter types, and no callers need touching.

One thing to check: C# callers could pass these setter arguments by name (`_b:`). A named-argument call would stop compiling after the rename. I'll search the project for `_b:` against `SetPlayerPlayingState`/`SetPlayerPlayingState2` before finishing. I also need to confirm `_stepTime`, `_isPlaying` and `_isExists` don't clash with another local or a lambda capture in those scopes. `_isLast` and `_sequence` are the nearby locals, so there should be no collision. The lambdas capture `_isLast`, not the duration, so closure behaviour is untouched.

There is nothing new to test, because no behaviour changes. The existing checks should still hold. A four-entry path should still produce three moves of 0.125 s each under the 0.5 s total. `GetIsPlayerExists` should still return false for an active seat that is not playing. The setters should still write `mIsPlaying` directly. A clean compile, plus a grep showing no leftover `_s` or `_b` in these methods, covers the rest.